The upload code in MaestroConnector has naming and style noise that makes it harder to read. There is a misspelled, oddly cased local for the dot position in the duration string, and a redundant ToString() on an XML reader's Name when looking for media_key. These should be tidied up without changing behaviour.

In this file, the duration string is cut at the first "." to drop the fractional part. The index for that cut sits in a local called Dotpostion1, which is misspelled and doesn't follow the underscore lower-case style used elsewhere, for example new_media_key. I'll rename it dot_position. The Substring call stays the same, including what happens when there is no dot: IndexOf returns -1, Substring throws, and the surrounding catch handles it as before. The media_key lookup calls nreader.Name.ToString(), but Name is already a string, so I can compare it directly.

The sibling file gets the same cleanup at the same time: the ToString() on xr.Name goes, and a document variable is renamed. These are pure renames and redundant-call removals, so no test should see any difference. Existing behaviour around duration truncation and media key extraction should simply still pass, and the build should compile cleanly.